The issue-resolver test that starts a local service, registers a device and queue, and then pauses and resumes the queue through the manager still contains leftover debugging. Before almost every step it appends a timestamped line to a log file under a hard-coded /tmp path. This clutters the test and ties it to a directory that may not exist, which can make the test fail on other machines for reasons that have nothing to do with queue behaviour. Please clean the test up so it checks only the queue issue detection and the resume behaviour.

The test starts a ServiceLauncher on a free port. It creates a channel, registers a device and a queue with no driver, and aborts the factory. It then opens a Zendeno.Manager, finds the queue, and checks IssueResolver.Detect at three points: NoDriver at first, Paused | NoDriver after queue.Pause() and Refresh(), and NoDriver again after IssueResolver.ResumeQueue through a ServerView. At the end it disconnects the manager and deletes the storage directory. Between these steps there are calls to System.IO.File.AppendAllText that write a minutes:seconds stamp and a step label to "/tmp/h11/t.log". They are flush-left, outside the normal indentation.

These calls do harm beyond noise. AppendAllText does not create missing directories, so on any machine without that path the very first call throws before launcher.Start() runs. The test then fails without ever reaching the behaviour it is meant to check. The calls also write to a shared path outside the test's own temp storage, and that path is Unix-style.

The fix is to delete every logging line and leave the test logic as it is. I considered keeping some tracing through xUnit's ITestOutputHelper, but the test now has nothing left to diagnose. The rest of this work adds a separate SubmitJob test and some unrelated fixes, and none of it needs tracing here. So a plain removal is best. The assertions, the order of the calls, the try/finally around manager.Disconnect(), and the Directory.Delete(storage, true) at the end all stay the same. No other file should depend on that log file, though a quick search for "/tmp/h11" across the project is worth doing to catch any other leftovers.

Afterwards the test should pin down the same three detection states as before: NoDriver before the pause, Paused | NoDriver after Pause and Refresh, and NoDriver again after ResumeQueue. It should pass whether or not any particular directory exists on the machine. It must also keep cleaning up its storage directory even when it runs next to the new SubmitJob test, which uses its own ports and storage.